The risk-calculation scheduling code is written against the old Quartz.NET API: JobDetail and CronTrigger constructors, listeners attached to jobs by name, GetJobNames, and synchronous scheduler calls. The project is moving to Quartz 3, and this code no longer builds against it. Starting the daily geo-location risk calculation must work as before. It runs on the configured cron expression, and its execution listener still fires for jobs in the "Risk Calculation" group. Stopping must still delete every job in that group. The vessel download manager needs the same update so the whole solution builds on the new library.

Today RiskCalculationManager builds its singleton like this. It takes a scheduler from StdSchedulerFactory, registers riskCalculationExecutionListener directly on the scheduler, and starts it before any job exists. StartRiskCalculationJob creates a JobDetail named "Geo Location Risk Calculation" in group "Risk Calculation" and attaches the listener to the job by name. It schedules the job with a CronTrigger "triggerRC" built from RiskCalculationCronExpression. StopRiskCalculationJob reads the job names of the group and deletes each one. Quartz 3 removed all of these forms. Scheduler methods now return tasks, jobs and triggers come from builders, job identity is a JobKey, and listeners are registered through ListenerManager together with a matcher.

The listener needs the most thought. In Quartz 3 a job can no longer name its listeners, so I register riskCalculationExecutionListener once in Instance. I use GroupMatcher<JobKey>.GroupEquals("Risk Calculation"), which keeps it scoped to the jobs it served before. A global registration would also work, because this scheduler only holds that group. But if another group were ever added, the global listener would pick up its jobs, so the group matcher is the closer match to the old behaviour. The builders keep the same identities: the job name and group, and "triggerRC" in "Risk Calculation Trigger". Scheduling twice without stopping should therefore still be rejected as a duplicate, as the existing comment says.

The call sites are synchronous, so I block on every task: .Result for GetScheduler and GetJobKeys, .Wait() for Start, ScheduleJob and DeleteJob. This adds no async surface to callers. Going async all the way would ripple through callers I don't want to touch in a library upgrade. Blocking inside the Instance getter is a bit unusual. Instance re-enters itself to fetch the listener, and that works only because instance is already assigned, just as before. With .Wait(), a failure comes out as an AggregateException rather than the inner exception, so callers that catch specific Quartz exceptions probably need a look.

DownloadManager needs the same treatment, using its "Vessel from Marine Traffic" group. The console host should keep the process alive while the scheduler runs, which means the manager probably needs to expose the scheduler. A test should check three things. StartRiskCalculationJob registers one job under the expected JobKey with a cron trigger. The listener fires for that job. StopRiskCalculationJob leaves the group empty while the scheduler stays started.